On the Classic Transfer settings page, the "original" category field accepts a value with several categories separated by a semicolon, such as "Haus;Garten". Only a single category belongs there. The field should reject such input and accept a plain single category like "Haus", so that a bad value cannot be saved.

The parameterised test FieldRulesRejectInvalidValues takes a settings key, a control name, an invalid value and a valid value. It checks that the field rule refuses the invalid value and accepts the valid one. The Transfer panel's _txtKategorieOriginal probably has no rule of this kind yet, or it has one that lets a semicolon-separated list through. I need to look at how that panel validates its text boxes and add a rule for this field that matches how the other fields already declare theirs. I should not write a special check just for this one dialog.

The test should pin down two things: "Haus;Garten" is rejected on the Settings_miveniaClassic_Transfer page, and "Haus" passes. Adding one more InlineData row to the existing theory does this without a new test method. I still need to decide whether an empty value or a value with a trailing semicolon counts as invalid, and check that the existing stored value of this setting still loads cleanly.